The bolted end plate limit states have no shared way to be built from a single ultimate load and the model. Each check should be able to take a load and get its shear, moment and flange force the same way, consistent with the other connection types.

Right now the abstract bolted end plate limit state base has no constructor that takes a load and the model. That leaves each derived check to pull forces out of the load on its own. The other connection bases, for beam-over-HSS and column splice, now get a constructor that takes an UltimateLoad and the Model, pass LoadSet, LoadCombination and Key to the base, and keep the forces. I'll follow that same shape here so the end plate checks get one consistent entry point. I'll store the model, take the shear Vu from the load's Fyu and the moment Mu from its Mzu, and compute the flange force once as |Mu| / (d − tf) using the beam's Depth and FlangeThickness. Using the absolute value means the flange force stays positive for both moment directions.

The Model alias in sibling files now points at BoltedEndPlate.Model, and this constructor should be typed against that. One edge case is a beam where depth equals flange thickness, which would divide by zero. That is unrealistic, so I won't guard it. A test should pin down that Vu and Mu come from Fyu and Mzu, not other components. It should also check that a negative moment gives the same flange force as its positive counterpart.